The board logic's public names are misspelled: the board array is `m_ChessBorad`, and the reset and rebuild methods are `ResetChessBorad` and `SwitchPlayChessBorad`. The network game screen's own board helpers repeat the same typo, and the internal step variables are spelled "Derta". This makes the code awkward to search and easy to mistype.

I want the board members spelled "Board" (`m_ChessBoard`, `ResetChessBoard`, `SwitchPlayChessBoard`) and the deltas spelled "Delta", with every caller, test and comment updated to match. Game behaviour must not change.

The game logic class keeps two views of the same pieces. `m_ChessItem` is indexed by colour and piece index. `m_ChessBorad` is a 9 by 10 grid of references to those same objects. `ResetChessBorad` lays out the opening position. `SwitchPlayChessBorad` clears the grid and rebuilds it from the piece list, skipping any piece at 0xFF/0xFF. `GetChessItem`, `MoveChess`, the legality check, `IsChessDanger` and `ObstructAnalyse` all read the grid directly. The cannon branch and `ObstructAnalyse` walk towards the target using `nDertaX` and `nDertaY`. Both steps are cast to byte, and the cast of -1 relies on byte wraparound.

Nothing here is functionally broken. The problem is naming. "Borad" is a misspelling of "Board" and "Derta" is a misspelling of "Delta". The misspelling sits on public members that tests and the network UI call by name, so anyone who types the correct word gets a compile error. A search for "Board" also misses all of them. The doc comments repeat the typo too, for example the note linking `m_ChessItem` and the grid, and the notes that point readers at `ResetChessBorad`.

I'll do a straight rename rather than keep the old names as obsolete forwarding members. The callers I know of are the tests and the network game screen, and both can be updated at the same time. Forwarding members would just keep the typo alive. I still need to check the rest of the project for other callers. I'll also check whether anything looks these names up by string; in the Unity screen especially, a method name could be referenced outside normal C# calls. If something does, a rename would fail silently, so that needs a look before I commit to it.

While I'm in the legality check I'll also remove one dead allocation. `mChessItem` is created with `new tagChessItem()` and then immediately overwritten with the grid entry at the target square. The object is never used, and the following null check only ever sees the grid value. Declaring the variable directly from the grid keeps the behaviour identical. This matters because an empty target must still give null, so the "capture own colour" branch is skipped and the cannon's "no capture needs no screen" path still works. The step variables keep their types and their byte casts. Only the names change, so the wraparound behaviour stays the same.

Other code must follow. The test helpers call `ResetChessBorad` and `SwitchPlayChessBorad`, and one test counts non-null entries in `m_ChessBorad`. The network screen calls the logic's reset and rebuild methods. That screen also has its own `setChessBorad`, `SwitchPlaySetChessBorad` and `delChessBorad`, which should be renamed for consistency. Any comment mentioning the old names should be updated too, so it doesn't point at something that no longer exists.

For tests, existing coverage should pin down the behaviour as long as it compiles against the new names. After a reset, the board should hold 32 non-null entries, and each piece should be found at its own coordinates through `GetChessItem`. After `SwitchPlayChessBoard`, a relocated piece should appear at its new square, and both its old square and a captured piece's square should be null. The step count should go back to zero after `ResetChessBoard`. I'd also keep a legality case where the target square is empty, and one where the target holds a piece of the same colour, so the simplified declaration in the legality check is still exercised.